The messenger utility carries listener plumbing that nothing seems to need. The two-argument messenger has add and remove methods that no code appears to call, and the three-argument messenger appears to have no users at all. The wanted outcome is a trimmed messenger that keeps only the entry points the game actually uses, so the event API is smaller and easier to reason about.

Today Messenger<T, U> offers AddListener, RemoveListener and Broadcast, each forwarding to MessengerInternal. Messenger<T, U, V> offers the same trio for three-argument callbacks. I believe nobody subscribes through the two-argument add and remove methods, and nobody uses the three-argument class. I want to drop those and keep only the two-argument Broadcast, which still looks up a Callback<T, U> through GetListeners and invokes it when it is non-null. I still need to grep the whole project to confirm there are no callers, including scene-wired or reflective uses. If the three-argument class goes, the Callback<T, U, V> delegate probably becomes dead too, and it needs a look.

In ScoreManager, Pin_AnyStrike now fires after the streak switch, just before Pin_Bagger, instead of straight after strikeCounter++. Listeners that rely on Pin_AnyStrike arriving before the named streak events will see a new order. The project must still compile. A test should check that a strike raises the named streak event, then Pin_AnyStrike, then Pin_Bagger with the current count.